Each test file carries its own private copies of the same helpers. They log in as another user over HTTP and send a request, build a form body, run several UI commands in a row, find the path of the list row that shows some text, capture what the Player prints to the console, and log out through the UI. The copies have drifted apart in small ways. That makes the tests longer, harder to read, and easy to get subtly wrong. These helpers should live once in the shared test harness, and every test should use them with unchanged behaviour.

Today the materials test defines `ask`. It opens an `HttpClient`, posts `login` with the email and a password built from the name plus "1", and then posts the real action with `uid` and `auth` from `my_user`. It also defines `form` to turn key/value pairs into a `FormUrlEncodedContent`, `acts` to run commands one after another, and `rowOf` to find the path of a row. `rowOf` takes the line containing the text, plus an optional `within` filter, and cuts it at the last slash before the first space. Other files have near-twins named `other` and `row`. One variant puts `pass` in the query string. Another always sends a one-byte body whenever the action starts with `uploadcontent`. Several files also repeat the three-click sequence that logs a user out.

The cause is only that `AppRun` has no way to act as a second user over the API, and no way to perform these small UI chores. So each test file grew its own copy. I want them as instance methods on `AppRun`: a request taking an email, an action and either key/value form pairs or raw bytes, plus command batching, row lookup, console capture and log-out. They all need `app.server.port` or `app.see`/`app.act` anyway, so instance methods read naturally at the call sites. A separate static helper class would still have to take the `AppRun` as an argument. I drop the local `error` wrapper in the access test and read `["error"]` inline from the request's reply. That keeps the assertions one line each without another per-file helper.

The row lookup has to keep the `within` filter, and with none given it must match every line, as the empty-string default does today. The copying test relies on that filter to pick the "Базы данных" row inside `WindowFindChat`. Console capture has to restore `Console.Out` in a `finally`. It also needs a way to wait, because the materials test waited until something had been printed before reading it. The vacancy file's version did not wait at all. So the shared version should accept what to wait with, and I pass `app.idle` where the OpenURL click is checked.

Requests with no params must still send an empty form, as `body ?? form()` did. Raw-byte uploads must go out as the body itself, not as a form. For login I must settle on one way of sending the password and make sure the server accepts it for every caller. That includes the file whose helper used the query string and now delegates its `ask` to the shared request. The vacancy file's implicit one-byte upload body has to become an explicit byte array wherever it was relied on. That still needs a look in that file.

Elsewhere, the now-unused `System.Collections.Generic` import goes away in files that used it only for the form dictionaries. Where `HttpClient` is still used directly, as in the `getmedia` check, `System.Net.Http` stays. Each `relogin` switches to the shared log-out. The `acts` calls become the instance form with the same command strings.

No new test is needed. The existing tests should pass untouched in what they assert. That covers the rights errors on `linktaskcontent`, `deltaskcontent`, `uploadtaskcontent` and `copytask`, the shelf copy, the content listing for the student and the admin, the library search, the event picture round trip, and the printed OpenURL line. If any of them fails, the shared helper behaves differently from the copy it replaced.